The transform setup action classes, starting with the load-success action, keep their data in private readonly fields and expose it through getters, but they offer no way to set those fields. Callers dispatching these actions cannot pass values in. The actions need to be constructible with their data so dispatch and reducers work.

LoadTransformSetupSuccessAction holds eight readonly backing fields: transform hash, audit, report groups, priority, sibling count, transform id, comment and audit counters. Each has a matching expression-bodied property. Nothing assigns the fields, and readonly fields can only be set in a declaration or a constructor. As things stand, every instance would carry defaults, so a reducer handling this action would probably write nulls and zeros into the setup state. I plan to add a public constructor that takes all eight values in field order and assigns them directly. That keeps the classes immutable. I prefer it to mutable setters or an object initializer, which the readonly fields rule out anyway.

The same gap probably exists in the sibling actions: SeedSiblingCount, ValidateTransformId, Update/TransformIdUpdated, Update/AuditUpdated, Update/PriorityUpdated, the field-map actions and the preview and fields load actions. Each needs a matching constructor. Nullable parameters should keep their nullability, such as transformId on UpdateTransformIdAction and audit on UpdateAuditAction. The dispatch sites in effects and components still need a look to make sure they pass arguments in the right order. A test should build the success action and check that each property returns exactly what was passed in, including priority and siblingCount.